Bullets can't be driven from a pool at the moment. Nothing lets a bullet hand itself back to its pool or be fired by aiming from one point at another. A bullet also has no target, no direction, no shooter it belongs to, and no "break" state. Cars and the pool/test code need all of this so that they can spawn, aim, attribute and recycle bullets.

Today BulletBase only has a launch path that computes a look direction from a position, a normalized 2D vector and a distance. It then starts LifeCoroutine with a caller-supplied completion callback. It keeps currentTimer, flyTime and a lifeTimeCoroutine handle, and OnMoveToPool exists. It has no pool return hook, no public transform accessor, no target, no shooter reference and no break flag. CarViewBase is gaining a ClearOwner(BulletBase) that calls ClaimBullet(null), so the bullet must store and expose its owner. ParticlesPoolObject is getting the same Init-with-callback-then-play pattern, so I'll mirror it here. Init stores an Action<BulletBase> for returning to the pool. Starter activates the object and its first child, sets flyTime to float.MaxValue, and runs LifeCoroutine with a completion that invokes the return callback with this bullet.

With flyTime at float.MaxValue the lifetime never ends on its own. That is probably intended, because something else, collision or Break, ends the flight. I still need to check that LifeCoroutine doesn't rely on flyTime for anything else. Starter assumes a child at index 0 exists. StartAim places the bullet and points Transform.up from "from" to "to". SetTarget and SetDirection return the bullet so calls can be chained. Break stays a plain settable property, and a Transform property exposes CachedTransform. Tests should pin down three things. StartAim should set position and up. Completing LifeCoroutine should call the pool callback with this instance. ClaimBullet, GetOwnerPlayer and ClearOwner should round-trip the owner.